In DailyGiftWnd, CreateDailyGiftItem keeps the freshly loaded DailyGiftItem in a local called `component`. The name says nothing about what the object is, and the method has several other Unity components in play (transform, gameObject). That makes it harder to read. Sibling windows such as SpecialDailyGiftWnd and DrawCardWnd_New get the same cleanup, so the pattern should be consistent across them. The local should carry a name that says it is the gift item being built. Behaviour must stay exactly the same.

CreateDailyGiftItem loads the "ItemObj" prefab from "ResGUI/DailyGiftWnd/" and takes its DailyGiftItem. It then parents the item under m_ItemList, zeroes its local position and names it from the index. It hooks ClickItem on click, activates it and sets m_ItemXID from m_DailyGiftData.nItem. When item data exists, it also loads the icon and toggles m_LastDay for indices below m_DailyGiftCounts. All of this runs through a local named `component`. That is a generic label, and it reads badly next to calls like `component.transform` and `component.gameObject`.

I'll rename the local to `giftItem`. It matches the type and the method name. I'll leave the surrounding structure, such as the long itemdata lookup, untouched, so the change stays purely a naming one. I could also fold the repeated nItem[index] lookup into a variable, but that reaches beyond naming and is better kept separate. In the sibling files I'm using `giftObj` for SpecialDailyGiftObj, and `checkBox` plus `checkBoxes` for the list in DrawCardWnd_New, following the same idea.

The edge case is simply missing a use. Every reference, including the one in the return statement, has to switch, or the code won't compile. `giftItem` must not shadow a field in this class; that is probably fine, but I'll check. The method is public and its signature is unchanged, so callers don't need to move. No dedicated test is needed beyond a successful build. A quick check in the window should still show the icons, the last-day markers and the click handling as before.